The menu tests for jobs 6 and 7 build their own navigator over a fresh online or offline dataset and set model parameters directly. They never go through the frame, so they don't show what a user actually sees when running `connect`, `offline` and `menu NAME`. The wizard, method and parameter tests are moving to the frame as well. The menu tests should do the same: drive the frame with its commands, change values on the simulated device, and check the printed menu pages, including hidden items, missing items and help text.

Today each menu test creates an OnlineDeviceModelDataset or OfflineDeviceModelDataset, attaches the rules with ModuleLoader.AttachRules and wraps the result in a MenuNavigator. Values are pushed in through navigator.Resolve(...).TrySetValue, for example MDI_ModuleAvailable_3, LocalUserLevel and Local_OfflineSelectionOk_1. The tests then check MenuPageEntry.IsVisible or the presence of entries. That exercises the navigator, but not the path a user takes. Nothing checks that `menu` prints names, values, units and the hidden marker correctly, or that a value changed on the device reaches the menu rules.

I'll give the class the same shape the other test classes are taking. It gets a StringWriter and a Frame built in the constructor, plus a small Menu(name) helper. The helper clears the writer, runs `menu NAME`, splits the output on newlines, drops the first line as the page header and discards empty lines, leaving the item lines. Assertions then work on text. Item names come from the part in parentheses, visibility is whether a line ends with "[hidden]", and a parameter line reads like "  [1] parameter Low flow cutoff = 5 %  (PRES_PressureLowCut_1)". I could keep the navigator and only add a frame smoke test. I'd rather not, because that keeps two setups that can drift apart, and the frame's output is what the jobs describe.

Job 6 becomes one test. After `connect 17 42 2` it checks the five root items in order, the Low flow cutoff line on the transfer-function page, and that the help-area menu contains the "this function suppresses small flows" text. The old check on a diagnostic settings page only asserted that some parameter had a target, a label and a value. The new one pins a concrete line, which is stricter.

Job 7 runs `offline` and expects the first two root items visible and the other four hidden. That is the state before the preselection is done, so I no longer have to write Local_OfflineSelectionOk_1 by hand. The other half of the old test, where everything turns visible once the selection is made, probably belongs with the wizard test that runs the offline preselection to its end. I need to confirm that test covers it.

For the dynamic-list and user-level tests I change values where a user would: on the device. I call frame.Device.Write with the right wire type, a byte 0 for MDI_ModuleAvailable_3 and a ushort 32791 for STD_UserLevel_1, then `get` the parameter. That get is probably what reads the device value into the online model so the rules re-evaluate. The display menu should first appear as the fourth item line of the system menu without the marker, then with "[hidden]". Online_AdditionalInformation should be missing from the system page at first and present after the user-level write. I still need to verify that 32791 corresponds to the level that unlocks that menu.

There are some edge cases. The Menu helper assumes the frame ends lines so that EndsWith("[hidden]") holds. If the frame writes Environment.NewLine on Windows, a trailing carriage return would break that, so I'll check how the frame writes. It also assumes exactly one header line before the items. Indexing by line position assumes a page line per item, including hidden ones, and Menu clears the buffer so output from earlier commands doesn't leak in. The removed usings for CoDIA and ZenbeFen go away, since only Example, Xunit and System.IO/System.Linq are still needed.